The side enum is used under several inconsistent names for the same meanings across the project, including a cryptic name for "no particular side" that the OS logo stage passes to its screen fader. The OS logo stage should use the single agreed name for "no side", so its fades keep meaning the same thing as in the rest of the code.

OSLogo calls siScreenFader.FadeTo with ESide.E twice. The first call fades in with SI.RI.D when m_type is SI.RI.D. The second fades out with SI.RI.C once xpSplashScreenTimer passes xpMinimumScreenTime, just before m_type switches to C. Elsewhere, ChangeStage treats ESide.E as the "no pending side" sentinel for NextSide. A helper lookup already checks a differently named "null" member and swaps in a side read from VQ. So one meaning lives under several names, alongside directional names that really mean Order, Chaos or Neutral. The project is settling on ESide.None for "no side", so I only rename the two FadeTo arguments here. The timing, the Stop call and the m_type switch stay as they are.

A partial rename would leave the fader comparing against a different member than ChangeStage writes. So SplashScreen's fader and loading-text calls and the ChangeStage sentinel must move at the same time, and every other use of the old name still needs a search. Whether the fader resolves None to a real side, as the helper does, still needs a look. A test should check that both OSLogo fades run with no side, and that NextSide resets to the same value the fader receives.